The border-toggle click action for text boxes, and the related hide action and border button, are split into partial pieces. One piece's click reaches into a field that only the other piece declares. Each class should stand on its own, so every kind of text box still gets its border toggled and each piece builds independently.

Today TextBoxBorder is a partial class. This piece holds textObject2, textObject3 (the Model.ObjectV2 kind) and noteSticky, and its click toggles rtf.BorderBrush.Opacity between 0 and 1, marking the DefaultProject dirty each time. Its last branch handles modelTextObject3, the eBook.Model TextObjectV3, but that field and its constructor live in the other partial piece. So this click only compiles when both pieces are built together. HideTextBox and TextBoxBorderButton are split the same way. I could keep the partial arrangement and patch around it, but the cross-piece field reference is what ties the pieces together. Making each class complete is cleaner, probably because the pieces belong to separate builds.

So I drop partial here and remove the modelTextObject3 branch. The other piece becomes a full class with its own V2 and V3 fields, constructors and click, which checks V2 first. HideTextBox loses its modelTextObject3 branch in one piece and gains its own click in the other. TextBoxBorderButton gets its own constructor and both setTarget overloads. Tests should check that each object kind flips opacity 0→1→0 and sets IsDirty, and that HideTextBox collapses its target.